The console's call command can only invoke a method that sits directly on the resolved type or component. Calling a method on a field or property of that object, such as a nested sub-object, is not possible. Those chained paths should work, so deeper objects can be driven from the console.

Right now `Call` splits `typeAndMethod` at the last dot. Everything before it goes to `Target` as the type name, and the remainder is the method name. A path like Type.field.Method therefore hands "Type.field" to `Target` as if it were a type name, which can't resolve to the object I want. Instead I'll split on every dot. The first segment goes to `Target`, and the last is the method name. I walk each middle segment with `GetMember`, probably the same helper the console already uses to read fields and properties. After each step I reset `type` from the new target so the next lookup uses the runtime type.

The existing method search already climbs `BaseType` from `target?.GetType() ?? type` and matches by name and argument count, so it needs no change. Two things still need a look. First, whether `Target` ever receives dotted, namespace-qualified names, since it now gets only the first segment. Second, what happens when an intermediate member is null, because `target.GetType()` would then throw. Tests should cover a plain Type.Method call, a one-level and a two-level chain, and an overload picked by argument count on the nested object.